The example console program only supports `list`. There is no way to open the application settings dialog or the "Try AFM" window without launching the full main window. I want two more commands, `settings` and `try-afm`, that open these dialogs and behave as the main window does. Saving settings should only happen when the user confirms and something actually changed. A language change should produce the usual restart notice. The usage text should list all three commands, so the dialogs can be checked on their own.

Right now `Main` switches on the argument. `list` calls `List()` and returns 0. Anything else prints "usage: Example list" and returns 1. I'll add two cases that return 0, and extend the usage line to "list|settings|try-afm". `try-afm` is simple: create `FtpManagerLite.TryAfmForm` in a `using` block and call `ShowDialog`.

For `settings`, I open `ConnectionSettingsForm` on `ApplicationSettingsTab.Application`, with the data-transfer options flag set to true. I'm assuming it is an `ApplicationSettingsForm` subclass that picks its own pages in `AddPages`; that still needs a look. Cancelling returns without touching anything. On OK, I take `GetUpdatedSettings()`, which is an edited clone, and compare it with `ApplicationSettingsManager.Instance.ApplicationSettings`. If they are equal I return. Otherwise I note whether the `Language` differs, call `UpdateApplicationSettings`, and print "settings saved".

The "no change" check relies on how `Equals` is implemented on the settings type. I should confirm it compares values rather than references. If it compares references, a fresh clone would never match.

I read the language comparison before calling `UpdateApplicationSettings`, because afterwards the manager already holds the new value and the comparison would always be equal. The restart notice, an `OkMsgBox` with `Strings.FTPManagerLiteNeedsToBeRestartedForTheLanguageChangeToTakeEffect` and `Strings.LanguageChanged`, is shown after the settings form is disposed, so the two dialogs never overlap. This needs new `using` directives for the settings, settings-pages, message-box and string-resource namespaces.

A test should pin down four things:
- Cancel saves nothing.
- OK with no edits saves nothing and prints nothing.
- A non-language edit saves without the restart notice.
- A language edit saves and then shows the notice.

It should also check that an unknown argument still returns 1 with the new usage text.